A submitted message with no underlying message, such as a context-close entry of type RemoveContext, breaks when its severity is read, when it is compared, or when it is hashed. It should count as information, compare unequal to real messages, and hash consistently with the message it wraps.

VeosSubmittedMessage wraps an adaptedMessage. A context-close entry is built with null there. Severity reads adaptedMessage.Severity directly, so anything that checks it fails with a null reference. HasErrors and HasWarnings probably go through Severity, so they fail too. Equals ends with adaptedMessage.Equals(obj), which throws for such an entry as soon as it is compared with anything that is neither itself nor null. GetHashCode ORs base.GetHashCode() with adaptedMessage.GetHashCode(), so it throws for a null message. Even with a message, the hash mixes in the wrapper's identity. Equals can say the wrapper matches the wrapped message while the two hash differently, which breaks hash-based lookups.

I use null-conditional access in Severity, Equals and GetHashCode. A missing message reads as Severity.Info, since a context close is informational. Equals treats only an explicit true from the inner comparison as a match. GetHashCode returns the wrapped message's hash when there is one and falls back to the base hash otherwise. This keeps Equals and GetHashCode consistent.

A test should pin down three things. A closing entry reports no errors or warnings. It does not equal a real message. A HashSet holding the wrapper contains the wrapped warning.